When the external POS dashboard is configured, the periodic dashboard notification can fire right after startup, before the dashboard configuration has been stored. That first tick then reads an unset configuration. The configuration should always be in place before any notification runs, so the first update after startup behaves like every later one.

Right now the startup code gets the DASH_EXTPOS dash config item and builds the ControlServiceManager from it. It then starts the manager and creates _dashTimer with a due time of 0 and a period of 5000 ms. Only after that does it assign _dashConfig. Because the first tick is due at once, NotifyDashboard can run on a thread-pool thread before _dashConfig is assigned. The existing comment already admits this ordering gap. Adding a null check inside NotifyDashboard, or delaying the first tick, would only hide the race. The simple fix is to assign _dashConfig = config as the first step inside the config != null branch, before the manager or the timer exists. After that, every path into NotifyDashboard sees the field set.

When no config exists, the field stays null and no timer is created, so that case is unchanged. The connect handler set up just after the manager is created probably also reaches NotifyDashboard, so setting the field early covers it as well. I'll update the timer comment, since the caveat no longer holds. A test should pin down that the very first tick, which fires immediately, sees a non-null _dashConfig.